The party code no longer builds after the project's namespace reshuffle: it still imports namespaces that are gone. It should compile cleanly again, with warping the party to a sector and tile working exactly as it does now.

This file still imports VisionRiders.OFE.Configuration, CalveVan.DataStructures and CalveVan.Areas.Layers. After the reorganisation, map data probably lives under CalveVan.Maps, and nothing here seems to need those three namespaces any more. I'd rather drop the stale imports than bring back empty namespaces just to satisfy them, since a shim would only hide dead structure. I should still check that no type in this file quietly resolved through one of them.

WarpTo builds a CoordInt for Party.Map from its first two arguments and one for Party.MapPosition from the last two. I'm renaming its parameters to x, y, tX, tY, probably to match the short x/y style used elsewhere. The order and behaviour stay the same. The one risk is a caller that uses named arguments such as mapX:, so I need to search for those. A test should confirm that the project builds and that WarpTo sets Party.Map and Party.MapPosition to the given sector and tile.